On first run the login form stores a hardcoded "defaultpassword", so every install starts with the same password and nobody can change it without rebuilding. The initial password should come from a DefaultPassword setting in the appsettings.json beside the program, so each install can choose its own.

Today PasswordForm_Load calls SecurityHelper.GetPassword(). When that returns null, it saves the literal "defaultpassword". The cause is simply that the value is compiled in. I want the same first-load check to stay, with the value read from appsettings.json in AppDomain.CurrentDomain.BaseDirectory. For a single key, I'd rather not add a typed settings class or configuration package. I deserialize the file with System.Text.Json into a Dictionary<string, object>, which needs System.Collections.Generic. The values come back as JSON elements, and ToString on a string element gives the plain text, which is what I save. If the key is absent, I save nothing.

The existing test needs updating. It should delete password.dat and write a settings file with a DefaultPassword. Then it should check that the old literal is now refused with "Invalid Password", and that the configured value is accepted with DialogResult.OK.